The end-to-end job tests are tied to a numbering scheme kept in a separate jobs document. Each test method carries a prefix like J01 through J21. Each class header says it covers "Jobs J1..J7 of shared/jobs.md", or the matching range for the other classes. That couples the test names to a numbering that can shift or disappear, and a reader has to open another file to learn what a class covers. The tests should describe themselves. Each method name should read as a plain statement of the behaviour, and each class comment should name the jobs it covers in words.

Today the pose test class opens with a comment saying it runs "Jobs J1..J7 of shared/jobs.md". Its seven facts are named J01_start_makes_a_first_scene_then_offers_the_saved_one through J07_play_stepped_or_smooth_and_counts_in_range. The scene class and the output class follow the same pattern for J8..J14 and J15..J21. The descriptive half of each name already says everything useful. The J-prefix only points into an external document. That pointer breaks if the document is renumbered or moved, and it is noise when reading test output.

The fix I want is to drop the numeric prefix and capitalise what remains. J01_start_makes_a_first_scene... becomes Start_makes_a_first_scene_then_offers_the_saved_one. J05 becomes Frames_insert_halfway_step_go_to_and_delete. The other five follow the same way. I considered keeping the numbers as a suffix, or moving them into a trait or attribute. That still ties the tests to the numbering, which is the thing I want gone. Plain names keep the runner's alphabetical listing readable even though it no longer follows job order. I accept that trade-off.

The class comment needs a new wording too. Instead of a range of job numbers, it should list the areas the class covers: start, scene, posing, frame and play. Those map onto the seven facts, with save folding into scene and copy/paste/mirror folding into posing. The sibling classes get the same treatment: ghost, queue, character, menu, user item, terrain and camera for the scene class, and screenshot, video, display, download, store, bone setup and message for the output class. I keep the closing phrase "each run through the example as a user runs it", since it still describes how the tests work.

Nothing calls these methods by name. They are xUnit facts discovered by reflection, so renaming them changes only how they appear in results. Any CI filter or saved test list that matches on "J0" or similar names would stop matching and probably needs a look. The shared constants on JobsPose, such as Ch, ArmL, Pose, Menu and Paths, are untouched. The other classes import them with using static JobsPose, so they keep compiling.

While I am in the neighbouring test files, I also tidy two small things. In RulesRun, a couple of tests spell out the animation grid path and the next-panel tap by hand, while the same strings exist as Grid and Next on JobsScene. Reusing those constants keeps one definition, provided RulesRun can reach them; that still needs a check. In Rules, the prop-scale loop steps by a literal 0.1f while it checks against Constansts.PropScaleStep. Stepping by the constant itself keeps the loop honest if the step ever changes.

No new test is needed for a rename. What matters is that every fact still runs and passes under its new name, and that the count of discovered tests in each class stays the same. That confirms nothing was dropped or duplicated. For the constant swaps, the Path_nodes_stay_with_their_animation and Prop_and_hat_scales_stay_in_their_open_ranges tests should behave exactly as before. The prop-scale packing check in Rules should still pass across the full range from 1 up to PropMaxScale and down to PropMinScale.